The generated ColumnConfigurationBase file still carries its own type aliases for SqlHelper and Tracing, and logs its load duration through Tracing.Log. It should build cleanly against the current Charis namespaces and log the same duration through Logging, as the other generated objects do.

Right now the file aliases SqlHelper and Tracing at the top. In the finally block of the load method, it calls StopQuietMode and then Tracing.Log.LogDuration with the current method, startTime and ToString(). Those aliases probably collide or become redundant once the file also imports de.ixvivia.Charis.Objects.Interfaces, which I need for the interface types the class refers to. Logging is reachable through the existing de.ixvivia.Charis.Conf import, so I can drop both aliases and call Logging.LogDuration directly rather than keep a second alias around. Sibling files are being switched between Tracing.Log and Logging too, so I still need to check each of them compiles against whichever entry point it ends up using.

The behaviour has to stay exactly the same. Quiet mode still ends before the duration is logged, and both happen in finally, so the log entry is written whether or not loading throws. The same three arguments still pass through. I still need to check whether anything else in the file used the SqlHelper alias, because it would now resolve differently. A test should pin down that a failing load still logs one duration entry with the method and the object's ToString, and that quiet mode is off when that happens.